The amend status values that trading commands report have been renamed, and the chase-entry settlement logic in this file still refers to the old names. It needs to use the new ones so the project builds and the meaning is kept. Amendments that never reached the exchange or were refused should stay out of tracking. A tracked amendment counts as settled once it is accepted, not sent or rejected. An accepted cancel-replace still needs its replacement order to settle before the entry is treated as settled.

This code builds the list of amendments to track for the captured Entries. It keeps commands whose Amend names one of those entries as its OriginalTarget, and drops any whose TradingAmendStatus is Unavailable, Missing or Conflicted. The settle check then returns false for an amendment that is absent from the view or not yet Settled, Missing or Conflicted. It also returns false for a Settled cancel-replace whose replacement order is not settled. The replacement loop returns false when a replacement order is missing but an amendment naming it is Settled. Every one of these reads depends on the old member names.

The amend status vocabulary has probably been renamed across the contracts. Nearby code already compares against Accepted, NotSent, Unknown and Rejected, and the receipt and real-order statuses are being brought to the same names. This file has to follow, or it will not compile against the new enum. I am mapping the names one to one. Unavailable becomes None, Missing becomes NotSent, Conflicted becomes Rejected and Settled becomes Accepted. Each old value and its new one describe the same outcome, so the filter and settle rules keep their meaning. I am not redesigning the rules. I also do not want to lump the terminal-but-failed states into a single "done" check, because the Accepted case still needs the extra replacement test and the other two do not.

One point is worth checking. The tracking filter drops NotSent and Rejected, yet the settle check also accepts those two values. So a tracked amendment can count as settled through NotSent or Rejected only if it moved into that state after the amendments array was built. That happens when the view updates between calls, which matches the old behaviour with Missing and Conflicted. Any status that is neither excluded nor terminal, such as Unknown, still leaves the entry unsettled, and that is correct for an outcome that has not resolved. A command that has dropped out of the view is still treated as unsettled.

The comments in this area still use the old names, for example "Settled, Missing or Conflicted" and "A settled cancel-replace". They should be reworded so they match the new members, or a reader will hunt for values that no longer exist. The other users of TradingAmendStatus across the project also need a look, so no stale reference is left. Wherever the enum is saved, I also need to check that stored values still map to the right members.

A test should pin down four cases. A NotSent or Rejected amendment on an entry is never tracked. An Accepted cancel-replace with an unsettled replacement keeps the check false, and the check turns true once that replacement settles. A replacement order that is absent while an Accepted amendment names it makes the result false, while the same case under a non-Accepted status is skipped. Finally, an amendment that goes from Unknown to Rejected moves the entry from unsettled to settled.